In two query methods of this repository, the results of `_db.QueryAsync<VirtualActivity>` land in a variable named `fintA`. The name says nothing about what it holds, so the loops that build `ScheduledActivityEx` items are harder to read and maintain. The variable should have a descriptive name, with no change in behavior.

Both methods run a SQL query through `_db.QueryAsync<VirtualActivity>` with `args.ToArray()`, store the result in `fintA`, and then loop over it to fill a `List<ScheduledActivityEx>` named `res`. The name `fintA` is unclear. It does not say the collection holds `VirtualActivity` rows, so a reader has to look at the generic argument to learn what is being iterated. I'm renaming it to `virtualActivities` in both places. That matches the type and the plural collection. It also fits how the other locals read, such as `res` and `item`, where the loop variable stays singular.

This is a local-only rename. The declaration and the `foreach` source are the only references in each method, so nothing else needs to change. Public signatures and the query itself stay as they are. No new test is needed. The existing tests for these methods should still pass, which confirms the output is unchanged.